The list action service is split across several partial files, and its injected collaborators go by short names such as odb, ocy, ocs, oct, ocu, ocw, ocr, ocv and ode. These names say nothing about what they hold, so every reader has to look up the constructor to see which one is the form host, the database layer, the configuration or the licence status source. I want those collaborators to have descriptive names everywhere they are used. Behaviour must not change at all: the same checks, error codes and messages, in the same order.

Today the training-dialog path, the XML action path, the XML target lookup, the menu-field helper and the list refresh all reach their dependencies through short names whose meaning is unclear. From how they are used I can tell what each one is. odb opens, posts to and checks list virtual dialogs and issues the scenario editor, so it is the form host. ocy resolves navigation forms, so it is the form catalog. ocs runs list script operations, reads column metadata, binds the list window and holds SourceBuffers, so it is the database layer. oct is indexed like configuration and is passed to ProgramSelection.ConfiguredModule. ocu returns license status, ocw checks modules and bookmarks, ocr returns the current navigation item, ocv runs ModuleLifecycleEvent handlers, and ode runs the owned currency import.

I plan to name them forms, formCatalog, database, configuration, licenses, programs, catalog, startup and currencyImport. These names follow what each object does. The "list_dialog_host" guard then reads as a check for both a form host and a form catalog, which is what its comment already says. The other option is to leave the fields alone and add comments next to them. I am not taking it: comments would not help at the many call sites spread over the partial files, and the short names would still hide which dependency a line touches.

This must be a pure rename. Null-handling has to stay exactly as it is. The null-conditional calls programs?.AllowsModule(...) ?? true and formCatalog?.ResolveNavigationForm stay that way, and the null-forgiving formCatalog! inside the XML host factory and database!/licenses!/catalog! in the scenario editor stay too. The null check on currencyImport before a reference import also stays. The "list_dialog_host" throw still fires when either the form host or the form catalog is null, and the editor guard still rejects a request when forms is null. I also need to watch lambda parameters. The ListScriptOperationAsync callbacks already use names like c, tx, info, scope and ct. The refresh uses connection, transaction, info, login and token, and the one in the XML path has a parameter c that shadows the outer c. None of these clash with the new names, and neither does the local `target`, so nothing gets captured by mistake.

All the partial files have to change together. That includes the one holding the declarations, probably a constructor or primary constructor, where the parameters or fields themselves get the new names. It also includes the inline-edit, context/reference-import and scenario-editor files that use the same members. While touching one of them, I can drop the using directives that no longer serve that file, such as Documents, Email, Layout, Security, Storage, Transfer and ConfiguratorDefinitions. I need to confirm the compiler agrees each one is unused. If the constructor parameters get renamed, any call sites or test helpers that pass them by name need a look. Dependency injection by type should not care.

The compiler catches most of the risk, since a missed reference will not build. What it cannot catch is two fields of the same type being swapped by accident. So I will check every Require call: it still gets configuration, then programs, then the license value.

For tests, the existing suite should pass unchanged, and that is the main evidence that the rename is correct. I would still pin a few things. A training answer with no form host or no form catalog should still return 422 "list_dialog_host". A reference import with no import adapter should still return 422 "reference_import_context". A refresh after the menu source changes should still return 409 "list_source_changed". The scenario editor should still reject a missing form host with 400 "scenario_editor_selection".